Whenever a sound emitter plays a cue, it overwrites the cue's "Distance" variable with its own squared 2D figure, even when the cue should rely on the distance that XACT works out from the listener and emitter 3D positions. Callers need a way to play a cue and keep that 3D-derived distance, for both the averaged listener and per-listener playback.

Right now, in both playback paths, the emitter gets a cue, calls Apply3D with a listener and m_emitter, and then always calls SetVariable("Distance", ...) before Play. The single-cue path uses the average listener: it builds a Vector2 from the listener's X and Z and subtracts GlobalPosition. The per-listener path subtracts GlobalPosition from the listener's GlobalPosition. Both pass LengthSquared, so the value Apply3D gives to "Distance" is always replaced with a squared number that is not on the same scale. For cues authored against XACT's own distance this is wrong, and there is no way to avoid it.

I'll make both SetVariable calls conditional on a distanceVariable flag that comes from the caller. The engine's own value stays the default behaviour, and callers can opt out. I'm not dropping the call outright, because existing cues may be tuned to the squared value. The average listener also has to sit on the ground plane, taking X and Z and putting 0.5 in Y, so that its Apply3D position is consistent. A test should put two listeners in a scene and check the averaged position. It should then play the emitter without the distance override, expect two cues, and assert that each cue's "Distance" matches the 3D length between that listener's Listener.Position and the emitter's Emitter.Position.